The test for the X/Z-report flow never checks that a Z-report clears the per-shift cash-in total (money register 242). If a change stops that register from resetting, nothing fails. The test should prove that a cash-in before closing the shift is counted, then zeroed by the Z-report.

The test already covers the X-report (the report counter read through command 1B goes up by one) and the Z-report (41 answers 41 00, and the mode then reads 4). It never looks at the money registers, so the reset of the shift cash-in register goes unchecked. I want to make a cash-in (command 50 with the password bytes and amount bytes 10 27 00 00 00) just before the Z-report. Its reply should be 50, 0 and the operator byte 1E. Reading register F2 (242) with command 1A should then give a non-zero value byte. That proves the register really holds something, so the later zero check is not true by accident.

After the 41 command, the same 1A read should return 1A, 0, 1E followed by six zero bytes. I check the whole reply array, not one byte, so a partial reset would also show up. Before the Z-report I only check byte 3, because the exact byte layout of the stored amount is not what this test is about. This is a test-only addition, but I will still look at whether the emulator's Z-report handling already clears register 242. If it does not, this check will fail and the emulator needs fixing.